The device class for the Vaunix-style phase shifter hardware is full of repeated literal numbers: the USB product IDs, the HID report size of 9 bytes and the channel limit of 0x40. The same values appear in the device list, the model lookup switch, buffer allocation, stream reads and writes, state clearing and channel selection. Named constants for these values already exist, but much of the code does not use them. I want every use to go through one definition, with no change in behaviour, so the values can't drift apart and the code is easier to read.

Right now the class declares PID1 through PID10 as constants for 0x1240 to 0x1249. The OurDevices list and the case labels of the DeviceType switch ignore them and spell out the hex values again. The HID report size shows up as a bare 9 in five places: the mBuff field, the FileStream buffer size when the device opens, the buffer and count in BeginAsyncRead, ClearReport's Array.Clear and the mStream.Write in the send path. The channel ceiling 0x40 is written out in the TotalChannels clamp, the loops in ClearState and ClearProfileCache, and the range check in SetChannel.

None of this is wrong today, but it is fragile. If the report length changes, someone has to find every 9, and missing one gives a short read or a truncated write with no obvious error. A bare 9 or 0x40 also says nothing about what it means. The model switch is the worst case. A reader has to match 0x1244 against the const block to see it is PID5, when the name could say that directly.

I'll swap each literal for its constant: PID1..PID10 in the device list and the switch, REPORT_LENGTH for the report size, MAXCHAN for the channel count. This is a pure rename with no restructuring. I considered also turning the switch into a table keyed by PID, since every branch only sets MinimumFrequency, MaximumFrequency, the model string and a few multi-channel fields. That would be a real behaviour-sensitive rewrite, though, and it is not what's being asked. I'm leaving the frequency literals and their decimal comments alone too. They are per-model data, not shared constants.

Some things need checking before I rely on the names. I need to confirm that REPORT_LENGTH and MAXCHAN are declared and visible in this class, that REPORT_LENGTH really equals 9 and MAXCHAN equals 0x40, and that both are compile-time constants. The switch labels need PID1..PID10 to stay const, which they are, and DeviceType's type has to accept int constants, as it already does with the literals. Using PID1 in a field initializer above its declaration is fine because they are const. SetChannel compares a uint against MAXCHAN. If MAXCHAN is a non-negative int constant, the comparison still compiles as before. The same goes for the uint loop counters in ClearState and ClearProfileCache. The PhaseAngle, Frequency, HaveProfile and C_Profile_Length arrays are probably sized with the same constant. I should check that, so the loop bound and the array length can't disagree.

I should also search the rest of the class for any 9 or 0x40 that means report length or channel count and is not covered here, like parsing code in OnReadData or index checks elsewhere. I must leave unrelated 9s and 0x40s alone, because replacing them by accident would change meaning. m_bit shifting by channel % 8 is a different constant and stays as it is.

A test should pin down that nothing observable changes. Opening a device should still read and write 9-byte reports. TotalChannels above 64 should clamp to 64. SetChannel with 64 or more should fall back to channel 0. ClearState and ClearProfileCache should reset all 64 entries. Each product ID from 0x1240 to 0x1249 should still map to the same VnxModel string and frequency range. A table-driven check over the ten IDs against their expected model names would catch a miswired case label.